Rows on `DataRow2` are populated through the opaque methods `UF`, `UU` and `UN`. Call sites in the XML/JSON writers and the insert paths give no hint which call marks the row dirty, which sets values and which sets the column map. I want readable, intention-revealing names for these calls so that row-population code can be understood and reviewed without guessing.

Most producers of rows follow the same pattern. It gets a `DataRow2` from `Bg()` or `CreateSession()`, then calls `UF(true)`, `UU` with the values and `UN` with the column map, and hands the row to `BW()`, a sink or `InsertRows`. In this file that happens in the `HasPendingRows` loop and in the outer-value row. In the outer-value row the `UN`/`UU` order is swapped, and the cryptic names make it hard to tell whether that matters. I'm renaming them to `SetDirty`, `SetValues` and `SetAttributes`. A few siblings get descriptive names too: `UD` becomes `SetContext` and `Ut` becomes `CopyFrom`.

This is a rename only. Each call keeps its arguments and position, so the swapped order in the outer-value path stays as it is. I'm not adding wrapper aliases, because the old names carry no meaning worth keeping. All callers across the writers, insert/update paths and JSON output must change together, or the build breaks. A test should confirm that the emitted rows, including the `@isoutervalue` row, are identical before and after.